In the spoon's scoop handling, the container radius is read into a throwaway local that exists only to be unboxed into a double on the next line. The same pattern appears in several nearby actor classes. This adds noise without meaning. It should read as one direct expression, with behaviour unchanged.

Right now the scoop path reads LUA_CONTAINER_RADIUS from hitActor into target_r. The only purpose of that variable is to be unboxed into the double r on the next line. The trailing "CONTAINER RADIUS" comment repeats the attribute name, so it adds nothing. I'm folding the GetAttr call straight into the cast. The cast stays explicit because the comment above says the attribute must hold a boxed double. I'm keeping that comment, since it still holds. If the attribute is null or not a boxed double, the cast still throws as it does today, and I'm not changing that.

I'm tidying the same pattern elsewhere in the same spirit. That covers the containerRadius read in the other container handler, the targetUUID temporaries feeding data, and the val locals in GetAttrAsInt, GetAttrAsString, GetAttrAsFloat and GetAttrAsBool, which stay inside their try blocks. It also covers the collider-path string.Format. Nothing here alters logic, so a test only needs to confirm that scooping from a container with a boxed double radius still works as before.